Two casino tests can fail in confusing ways or give false confidence. In the lobby test, a lobby that never becomes enabled, or a QuickMatch click that misses, lets the test continue and fail later with an unclear error. The antes test also keeps an AppController local it never uses, when its only purpose is to set up sockets. Both tests should fail at the step that actually broke and state their setup intent clearly.

In the lobby test, the results of Engine.RunUntil (waiting for the current scene to be an enabled CASLobbyScene) and TypedInput.Click("QuickMatch") are thrown away. The next step already asserts on RunUntil, so RunUntil probably returns false when it times out. If the lobby never enables or the button is never found, the test only fails later at the CASMainGame wait, or at the tutorial lookup, with a misleading message. I'll wrap both calls in Assert.True so the failure points at the step that went wrong. That relies on Click returning a bool that reports success, and I still need to check that.

In the antes test, the local `app` is never used. Its real job is probably to touch AppController.instance so the singleton comes into being. It should be written as a discard of socketsManager, which makes clear that setting up the sockets manager is the point. This only holds if that getter creates the manager lazily, which also needs a check. Neither change should alter what the tests do when everything passes.